An item's tooltip always shows its damage line with a zero strength (KK) bonus, even when it is shown for a specific hero. The trade view's tooltip should give the real damage that the owning character would deal, including that character's KK bonus, so players can judge weapons correctly.

Right now GetTooltip builds its info lines from GetSpecialInfo(1), GetSpecialInfo(2) and GetSpecialInfo(3), all without a character. It joins the non-empty ones and then appends the description. GetSpecialInfo already takes an optional PlayerCharacter for line 1. The tests show that with KK 17 it returns "TP 1W6+4 (+2 KK)", and without a character it returns "(+0 KK)". The tooltip simply never passes a character. I'll give GetTooltip an optional PlayerCharacter that defaults to null and forward it only to the damage line. Lines 2 and 3 don't depend on the character. Keeping the parameter optional means existing callers with no hero in context still compile and still show the +0 bonus.

The caller that has a hero is ItemTradeView's global-tooltip branch. It should pass MCP.cp.ap.character[origitem.originpc]. Other callers probably need a look to see whether they also know the owner. A test should check that GetTooltip(pc)[1] starts with "TP 1W6+4 (+2 KK)\n" for the sword at KK 17. That pins down both the forwarding and the ordering, with the info lines coming before the description.